Deleting a purchase receipt crashes the admin form when the database connection cannot be opened or a transaction cannot be started, because that failure escapes the error handling. The user should see the usual error message instead, and the app should keep running.

Right now the delete handler calls cn.Open() and cn.BeginTransaction() before the try block. If the server is unreachable or opening fails, the exception is thrown outside the try/catch. The user gets no "Thông báo" message box, and the finally block never runs. I want both calls inside the try, so every failure goes through the same catch that already shows ex.Message.

Moving them creates a new path. tran can now be unassigned when the catch runs, so I declare it as null up front and roll back with tran?.Rollback(). The rest stays as it is: the loop over muahang_chitiet, congno and muahang, and the message box. I still need to check that the finally block closes the connection safely when it never opened. A test should make the connection fail to open and check that the message appears and the handler does not crash. A second test should make a DELETE fail partway and check that it still rolls back.